The list of order lines that need a questionnaire (QuestionnairesOrderDetails) also picks up lines only because the first order customer on the line has an address carrying questions. Address questions come from pending address changes or bad-address approval. They are not questions about the order. As a result, lines get flagged for order questionnaires they do not need. The list should hold only lines whose product calls for a questionnaire or that have recorded order questions. The summary documentation should say the same.

QuestionnairesOrderDetails builds its list lazily in two passes. The first pass takes lines that carry a questionnaire through the product flag or through recorded order questions. The second pass walks Me.Details again and considers every line that is Loaded, Added or Updated and has at least one order customer. For the first order customer, and only when that customer has a non-empty AddressList, it looks through the addresses. The first address whose Questions collection is non-empty marks the line. The line is then added unless a line with the same OrderNo and LineId is already in the list. The inline comment explains that these questions exist when an address change is pending or an address is bad on the approval screen. That is address state, not order data, so the pass mixes in lines that have nothing to do with the order questionnaire.

I am taking the whole second pass out rather than narrowing its filter. No condition on addresses makes them a valid source for this list. Keeping the OrderNo/LineId dedup is pointless once only the first pass adds lines. Only the first pass's conditions decide membership now, and the summary comment needs to drop the mention of customer addresses. Anything that still needs address questions has to get them from address-specific code. I should check the callers of QuestionnairesOrderDetails, probably approval or questionnaire screens, to see whether any of them relied on address-driven lines.

A test should build a line with no product questionnaire flag and no order questions, whose first customer has an address with questions, and assert that the line is not in the list. A second test should confirm that product-flagged lines and lines with recorded questions still appear, each exactly once.